The lookup for picdb.dll does not reliably try the folder one level above the assembly. Depending on how an earlier branch goes, that fallback is skipped, so an install that keeps the DLL there fails to find it. The lookup should try beside the assembly, one level up, and the registered program directory. It should raise the usual German "Die erforderliche Programmdatei picdb.dll…" error only when every location fails. Tests should cover this.

In GetMiveniaPath, filename2 is built from a directory, its slashes are replaced with escaped backslashes, and MiveniaDLL is appended. Only then, nested inside that same inner block, comes the check that falls back to the parent of the assembly's directory (GetParent of AssemblyLoc, taken twice) when the file does not exist. So the one-level-up fallback only runs when that inner branch is taken. On any other path through the enclosing code, filename2 is never checked against the parent directory. I'll close the inner block first and move the File.Exists check after it, inside the outer block. The fallback body stays the same. This is smaller than duplicating the fallback into each branch, and it applies whenever filename2 does not exist at that point. I still need to check the code after the fallback, so that a missing file still ends in the existing exception rather than a bogus path.

The test should exercise every location in turn. It sets MONO_REGISTRY_PATH to a local folder so the registry writes stay under the test directory, creates SOFTWARE\mivenia with Programmverzeichnis pointing at a fresh "engine" directory, and moves picdb.dll between the current directory, its parent and "engine". For each position it asserts the backslash-joined path that comes back. It then points Programmverzeichnis at the current directory while the DLL sits in "engine", and asserts the German error message prefix. A finally block moves the DLL back so later tests still find it.